The helper-shop tests fake the passage of game time by running very large engine frames. That does not match how time really jumps in the game, where the server reports a later time. It probably also makes the timing assertions fragile. The daily flower-refill test asserts a fourth-day outcome that its own loop never reaches, because the loop never moves to a new day. Investment (J21), the car shop (J22) and the old shop (J23) have no coverage at all. I want time skips to behave like a later server time, an honest flower test, and tests for those three journeys.

Today `FastForward` sets `EngineLoop.FrameDelta` to 1, runs the engine for the requested number of seconds, and then sets the delta back to 0.02. Every game-time jump in these tests therefore means one big frame for each skipped second, hundreds or thousands of them. Each frame also runs whatever per-frame logic the panels have. That is not how the game sees a gap. The player leaves, and `GameClock` comes back with a later server time. `TestWorld.SetClock` already exists, and the task tests use it to move the clock by days. I'll replace `FastForward` with a small `Later(seconds)` helper that sets the clock to `GameClock.GetGameTime` plus the offset. Each caller then runs a few real seconds, so the panels' own one-second or ten-second refresh picks up the new time.

That choice shapes the assertions. The work-reward test needs `Later(5 * 3600)` followed by `RunSeconds(10.1f)`, so a work cycle finishes and refreshes the rewards. The flower test has a real gap. It pays for ten minutes of 晶晶's work but never puts her to work. It only worked before because the fast frames probably pushed time through some other path. It now clicks `BG/RewardClickArea/2` first, jumps 600 seconds, and runs 10.1 seconds before claiming the reward and doubling it by video.

The refill part of that test goes through a loop labelled `day`, but nothing ever changes the day. Its claim that the fourth refill is refused with "今日次数已用完" is not something this test sets up properly. I'll narrow the test to what it truly exercises. Three video refills each give 30 flowers. Each time, the flowers are spent with a `while` loop on `AddSecretaryProp`; the old `for` loop never changed its counter. Afterwards `TodayAdHelperProp` is 3 and the `HELPER_MIER_SECRETARY` pref holds 90. I'll rename the test to match.

For investments, `OpenInvest` starts the game, fills in the sprite arrays the script reads by index, sets level 3, and opens the panel. The first test pins several things:
- The success tip and the 30:00 start.
- A one-second countdown: after 5.5 seconds it shows 29:54 or 29:55. I'll match with a regex because of where the tick falls.
- After `Later(30 * 60)` and 2.1 seconds, the get button replaces the countdown, since the count must reach zero on one tick and swap on the next.
- Collecting adds `GetInvestFruit` exchange coins, clears `MINVEST_1`, bumps `TodayCompleteInest`, and shows "今日剩余投资次数:99".

The second test covers the limits. Only one investment may run at a time. A second one needs a video from `ContinueIverstPanel`, and when the ad fails (`AdSdk.Ads.FailNext`) nothing is invested. Each project allows 100 a day: with 100 saved for id 3 dated today, the click is refused. The same record dated yesterday shows 100 remaining again.

The car shop test runs as a returning player at level 5 with cars unlocked up to level 5. It checks the following:
- The level-5 row is disabled.
- The level-3 row, two below the unlock level, is free by video.
- Level 1 is refused with "当前金币不足" until the player has enough gold, then charges exactly the price, relabels with the next price, and counts `TodayShopBuyCar`.
- In the Indonesia version, which I set by reflection on `mVersion`, level 4 costs (400 + 100 × 4) × (1 + 0) = 800 exchange coins. That takes 1000 down to 200. The label then shows 1600, and the next attempt is refused with "当前钱币不足" without any charge.

The old shop test checks that the shop is refused below car level 6 with its tip. At level 6 it shows six rows, a level-1 purchase takes all the gold and the row stops being interactable, and the level-3 row is paid in diamonds.

All of this relies on `Prefab`, `Sprites` and the layout in `MainScene`, which now fills the panel rows and sprite arrays. I still need to check those helpers against the prefab paths.